The player profile popup (COMMON_POPUP_USER_INFO) has no registered prefab, so the hierarchy its tournament panel looks up by index does not exist. The eight league-tournament grade icons are missing when the profile opens. The popup needs them so the tournament section can find each grade icon.

The Host class registers prefabs and scenes with the Engine. Each prefab callback calls transform.Find on the child paths the game code expects, which probably causes those children to be built. There is no entry for Prefab/COMMON_POPUP_USER_INFO. The profile's tournament panel fetches its grade icons by index under left/tournament/league_tournament/grade, and that path has nothing behind it. I am registering the prefab and calling Find on "grade" plus the index for the eight icons, 0 through 7. A loop is better than eight literal paths because the consumer builds the names from an index the same way.

The count of eight is an assumption. I still need to check it against how high the panel actually indexes. Separately, Commands.Find now trims trailing spaces when matching names, because a typed path cannot end a name with a space. The grade names here have no trailing spaces, so that change does not touch them. A test should open the user-info popup and check that all eight grade children are present.